When 2D B-spline curves are exported as chains of four-pole Bézier arcs, only curves of degree above 3 get converted to cubics today. Rational curves and curves of degree 1 or 2 pass through unchanged, so the output can have the wrong number of poles per arc or lose the rational weights. Every curve should come out as a non-rational cubic.

Right now the code only reshapes crv2d2 when its Degree() is greater than 3. In that case it calls ShapeConstruct.General.ConvertCurveToBSpline with a tolerance of 0.001, C2 continuity, at most 1000 segments and degree 3. A rational cubic skips that path and keeps its weights, which the four-pole emission probably ignores. A linear or quadratic curve also skips it and yields arcs with fewer than four poles.

I'll approximate whenever the curve IsRational() or has degree above 3. I'll use Geom2dConvert.ApproxCurve with C1 continuity, since C2 is a stricter target and may be harder to meet for rational input. If IsDone() is false I fall back to the original curve. That fallback can still leave a rational or high-degree curve behind, which is a known gap. For degree below 3 I call IncreaseDegree(3), which is exact, so there is no need to approximate. The same logic is needed in the other Bézier-splitting path so both exports behave alike. Tests should cover a rational arc, a line, a quadratic and a degree-5 curve, and check that the output is non-rational, has four poles per arc, and stays within 0.001 where it is approximated.